A weight brush can't be driven the way the weight-paint tool drives it. Its Assign needs each vertex started first, so scripts and tests that just call Assign fail on new vertices. Scripts also have no way to pass a dab's vertex-to-weight map. Repeated Mix dabs in one stroke should blend from each vertex's weight at the stroke's start, and a test should pin that down.

The BoneWeightBrushCommand keeps a startValue per vertex. The weight-paint tool fills it by calling StartModify on each vertex before a dab reaches it. The script driver's `.Method` path and its command-with-assign path call Assign directly and never start anything. The first unstarted vertex then probably fails the lookup with a KeyNotFoundException. I could make Assign start vertices lazily, but then the brush's contract would change. Instead I'll keep the brush as it is and have the driver copy the tool. Before Assign, the driver starts only the dab's vertices that are not yet in startValue. A vertex reached again later in the stroke keeps its stroke-start weight and is not reset. The driver also needs to parse a Dictionary argument as key:value entries separated by commas. AnimationCurve fits the same entry form, and the usage header needs a note on both.

The test starts vertices 2 and 3 and dabs both at strength 1. It then dabs vertex 2 alone at strength 0.5 and ticks. Vertex 2 should end at 0.5. That is probably a mix from its start weight, not from the 1 it reached in the first dab. Vertex 3 should stay at 0.5. An Assign on never-started vertex 0 should still throw KeyNotFoundException, which records the contract.